In the population toggle's distribution-switching code, the local variable that carries the chosen dataset's size is named as if it held a type (spType). That misleads anyone reading the logging call, which records it as the dataset size for LOAD_DATASET. Please rename it so the name says what the value actually is. Behaviour and the logged values must stay exactly the same.

In the switch on distType, each case assigns the matching size field (_ds1Size, _ds2Size or _ds3Size) to a local int called spType. It then sets the distribution and starts the removeCurrentPopulation coroutine with that same size. Later, if isValid holds and this isn't the first normal load, the value goes to GameScribe.Sheet.jotDown with GScode.LOAD_DATASET. Nothing in the method ever treats it as a type. The name probably survived from an earlier use, and it invites someone to "fix" the logging by passing distType or a code instead of the size. Renaming it to popSize makes the logged argument read as what it is.

I'm only renaming the local, not adding a new variable or restructuring the switch, because the name is the whole problem. It's a method-local, so nothing outside the method can depend on it. All its uses are the three case assignments and the jotDown argument, and each needs the new name. The 0 initialiser stays. A case where isValid ends up false never reaches the logging call, and the _firstNormal skip is unchanged. A test, if any, should pin down that loading each distribution still records its own dataset size under LOAD_DATASET.